The Shell projects carry leftover using directives for namespaces such as Devart.Shell.Resources that are unused or probably no longer resolve, which clutters files and can break the build. The options grid also wires its check-box editor through an outdated editor type and setup call. The check boxes should be enabled or disabled according to whether each option is enabled, and the code should build cleanly.

The options grid control declares riCheckBox as a RepositoryItemOptionCheckEdit and hands itself over through SetOptionGroupEditor(this). Elsewhere, the check-box view info already casts its Owner to OptionCheckEdit and reads optionEdit.Grid, so I will make the grid use OptionCheckEdit directly and assign its Grid property. That keeps a single editor type and one way of linking it to the grid, rather than keeping the separate RepositoryItemOptionCheckEdit setup method in use. The existing comment already explains why OptionIsEnabled and IsValueEditableFocused are internal, namely that the editor calls back into the grid, so the comment stays valid.

In the view info, Enabled currently returns Grid.IsValueEditable(rowHandle). That ties the check box to whether the value is editable rather than to whether the option itself is enabled, so I will switch it to OptionIsEnabled. While touching these files, I will drop the stale usings across the Shell files. In the one place that wrote Common.VisualStyleConstants.FontUI, the unqualified name should resolve through the existing Devart.Shell.Common using, but I still need to check that this is not ambiguous. A test should confirm two things: that a row whose option is disabled shows a disabled check box, and that the whole solution compiles without the removed namespaces.